Static object transforms loaded from XML come out wrong, or fail to load, on machines whose system locale uses a comma as the decimal separator. Position, rotation and scale values in the file use dots, so they should read the same on every machine, whatever the regional settings.

StaticObjectItem walks the child elements of an object node and reads x, y and z, plus w for rotation, with a bare float.Parse. That overload uses the current thread culture. On a German or French locale "1.5" is either rejected with a FormatException or read with the dot taken as a group separator, which gives a much larger number. The XML is a data format written with dots, so its parsing should not depend on the user's locale. I am passing CultureInfo.InvariantCulture to each Parse call and adding the System.Globalization import. I am not changing the thread's culture globally, because that would affect UI formatting and other code. Switching to XmlConvert.ToSingle would also work, but it is stricter about input format, and the explicit culture keeps the current parsing behaviour apart from the separator.

The rotation still goes straight into the Quaternion without normalising, as the existing comment says. Writers of this XML should probably be checked to make sure they emit invariant-formatted numbers too. A test should set CurrentCulture to something like de-DE, load an element with values such as x="1.5", and assert that the position, rotation and scale come out as 1.5 and not an error or 15.